The harmonised system code spreadsheet now has two more columns than the import reads. Updating the HS codes maps only columns 0 through 43 into TTEC_HARMONISE_SYSTEM_CODE, so the last two columns never reach the table. All columns should import so the table matches the sheet.

UpdateHSCodes clears TTEC_HARMONISE_SYSTEM_CODE and rebuilds it from the spreadsheet rows. It walks each row by column position with a columnIndex counter and a Select, and the loop ends once columnIndex passes 43. The sheet now carries columns up to position 45, so positions 44 and 45 are dropped without any error. I will raise the bound to 45 in both column loops and change the summary comment to match. Each loop has its own hard-coded bound and they need to stay in step. I am keeping the fixed bound because the mapping is positional, and looping to the DataTable's column count would silently accept sheets with unexpected extra columns.

Raising the bound is not enough by itself. Each Select probably needs cases for 44 and 45 that map to the right table columns, and the table itself probably needs those columns, so both still need a look. Sheets that still have only 44 columns would then hit a missing column index, so older files need a look too. A test should import a 46-column sheet and check that positions 44 and 45 land in the table.